The undo action classes, such as the one in tuber.canis.actions.CorvidConspiracyActions, declare RunAction as returning the Il2CppSystem generic IEnumerable of Canis actions. Callers working through the shared undo action base want an ordinary System.Collections.Generic.IEnumerable they can iterate with foreach, and the overrides must agree with that base signature.

Right now this RunAction override promises Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. It checks the receiver with Il2CppObjectBaseToPtrNotNull and fills a local `result` of the Il2Cpp interface type. The sibling undo actions, including UndoPlacePlotAction, UndoReturnRevealed and UndoDiscardItemFromHoard, move to the System interface. So the virtual RunAction they share probably does too. C# requires an override's return type to match, and the Il2Cpp interface has no reference conversion to the System one. Covariant returns can't bridge the gap, so only the declared type in the signature changes here.

The `result` local stays Il2Cpp-typed. I still need to look at how it is handed back, because it has to reach callers as the managed interface. Every other override must change the same way, or it stops compiling. A test should call RunAction through the base type and check that enumerating it yields the native actions in order.